Three mesh-building paths have no test coverage: loading a PLY file whose faces are quads rather than triangles, building a tube around a polyline with only two points, and making a sphere with an odd resolution. Each is an edge case where holes, bad edges or missing poles could appear unnoticed. I want tests that pin down that these meshes come out whole, so a later change cannot quietly break them.

The geometry tests already build boxes and check closure with AssertClosed, and they write scratch files through Temp. None of them covers these three inputs, and each can go wrong in its own way. A PLY face list of four-index entries has to be split into triangles with the winding kept. A polyline of only two points gives the tube builder no interior vertices. A sphere with an odd resolution of 21 has no ring of latitude that falls exactly on the poles. I mean to pin down the current behaviour rather than change any production code, so this is one new Fact in the existing test class.

For the PLY case I write an ASCII unit cube with eight vertices and six quad faces, all wound the same way, load it with MeshFactory.MakeMesh(ply, 0), and assert that it is closed with the second argument set to 1. I am not sure what that argument means; it is probably an expected body or shell count, so I need to check AssertClosed. For the tube I run a polyline from z=0 to z=5 with radius 0.5 and 16 segments, and assert that MeshDiagnosis reports zero bad edges. For the sphere I collect every vertex Z and assert that the minimum is -1 and the maximum is 1, to six decimal places, so the poles are really present.